CameraShaker has some clumsy code. It copies the camera position by rebuilding a Vector3 field by field, and the shake offset has redundant parentheses. The code should be simpler to read, and the camera shake on player death should behave exactly as it does today.

In Awake, CameraShaker builds backupPosition by constructing a new Vector3 from transform.position.x, y and z. Vector3 is a value type, so assigning transform.position directly already stores an independent copy, and later changes to the transform cannot alias it. The explicit rebuild adds noise and suggests a reference-sharing concern that does not exist. In Update, the shake offset multiplies Random.insideUnitCircle by ShakeMagnitude inside pointless parentheses. I remove them. Precedence is unchanged, so the value is identical.

This is a pure cleanup. I keep how the offset is applied to transform.position, the shakeDuration countdown, and the restore check. A similar tidy-up fits in PlayerPhysics, where a scoped block around AddForce collapses into one call. A test should confirm that backupPosition still equals the camera's start position. It should also confirm that after shaking, the camera returns to that position once shakeDuration reaches zero.